When the form sets which controls are editable, the server header buttons are walked even outside client mode, where nothing is changed. Only the results workstation should touch them. The rule should read plainly, and a missing button collection should not break non-client mode.

Right now the lock-down code loops over every entry in serverHeaderButtons and tests `button != null && clientMode` for each one. Outside client mode the loop changes nothing, because the condition never holds. It still enumerates the collection, though. If serverHeaderButtons can be null at that point, which I still need to check, a non-client form would throw in a method that should do nothing for those buttons. The code also hides the intent: the tooltip line below it states clientMode up front, but this one buries it inside the loop body.

I am moving the clientMode check outside the loop and keeping the per-button null check. Client mode behaves the same: every non-null header button is disabled. No other code needs to change, and the tooltip line below stays as it is. A test should pin down two things. In client mode all server header buttons end up disabled. In server or read-only mode their Enabled state is left untouched.